In the image-scaling code, the variable names in the two aspect-ratio branches say the opposite of what they hold. The portrait branch's computed height is called a width, and the landscape branch's computed width is called a height. Rename them so the code reads correctly and is easier to maintain, without changing behaviour.

In the branch that runs when the image is not wider than it is tall, the code computes imageView.Width*newScaling/100 and assigns it to layoutContainer.Height, but stores it in a local called newWidth. In the landscape branch, the value computed from imageView.Height is assigned to layoutContainer.Width, yet the local is called heightContainer. Anyone reading either branch has to check the assignment to learn which dimension is meant, and the names actively mislead. I am renaming the first to newHeight and the second to newWidth, which matches the property each one feeds.

This is a rename only. The arithmetic, the hundredths scaling, and the different ways the two branches apply the params all stay exactly as they are. I am not touching the portrait branch's replacement of LayoutParameters or the landscape branch's in-place edit here, even though the comment already points out that they differ. The locals are scoped to their blocks, so nothing else needs updating. No new test is needed beyond confirming the build passes and the scaled sizes are unchanged.